Adjusting an AFR table cell currently clamps the result to a fixed range of 0 to 15.0, no matter what limits the table itself declares. A table with a maximum above 15 cannot be raised past 15, and a signed table cannot keep negative cells. Cell adjustments should respect each table's own display limits unless the caller gives explicit ones.

WithCellAdjusted reads the cell, adds the delta and clamps with Math.Clamp against minAfr and maxAfr, which default to 0 and 15.0. Those defaults don't match the table. A table whose header says 10.0 to 18.0 gets capped at 15, and a signed table with a range of −2.0 to 2.0 has any negative result pushed up to 0. The table already exposes MinAfrDisplay and MaxAfrDisplay. I make both parameters nullable and, when they are null, fall back to those properties. Explicit limits still win, so callers that pass their own range behave as before. A default argument can't refer to instance properties, so nullable with a fallback is the simplest route. Because the table's limits fit its own encoding, the unchecked casts further down stay in range.

Tests should build a wire payload with max 18.0 and min 10.0 and check three things: a 16.0 cell plus 0.5 gives 16.5, plus 5 clamps to 18.0, and an explicit maxAfr of 15.0 still caps at 15.0. They should also check that a signed table keeps a negative cell after the adjustment. Callers that relied on the old 15.0 cap probably need a look.